The polling helper that waits for a condition to become true lives as a private method inside one test class, so other test classes that need to wait on asynchronous server state can't reuse it. Make it shared across the test project, with the wait length adjustable.

Right now one test class has a private static EventuallyAsync that loops 50 times, awaiting the condition and sleeping 100 ms between tries, then returns false. It works, but it is private, and any other test needing the same wait would have to copy it. The Api static class already holds shared test helpers like Items and Unique, so that's the natural home. I'll move it there as a public static method and add a seconds parameter defaulting to 5, looping seconds * 10 times. The default keeps the old behavior: 50 tries, about five seconds.

Every caller in the original class, including the reboot check, the ClientStatus endpoint check and IsOnlineEventuallyAsync, has to call Api.EventuallyAsync, and the private copy goes away. Other test files may carry similar copies and probably deserve a look. A zero or negative seconds value skips the loop and returns false without checking once. That's acceptable for a test helper, but I'll keep it in mind.